The RichTextEditor control's code still refers to its parts by old names: the rich-text box as RichTextBox1, and the bullet and picture menu items as BulletsToolStripMenuItem and PictureToolStripMenuItem. The rest of the control and the tests now reach the text box as Editor, and the menu items go by other names. Because of the mismatch, the project will not build, and tests cannot drive the editor through its toolbar. The color lookups, focus handling, Text/RtfText, the bullet and picture switches and the indent box should all work on the current members, with no change in behaviour.

This partial of RichTextEditor holds the small pieces that work directly on the text box. ResolveColor reads SelectionColor. When the selection spans more than one colour, that value comes back as Color.Empty. The function then suspends layout, saves SelectionLength, sets it to 0 to read the colour at the caret, puts the length back and resumes layout. ResolveAltColor does the same for SelectionBackColor. UpdateSelection gives the box focus when it is not the ActiveControl. The two Boolean properties show or hide the bullet button and its menu item together, and the picture button and its menu item together. Text and RtfText pass straight through to the box. The indent handler parses ToolStripTextBox1 with CDbl and then CInt, and swallows any error.

All of this names RichTextBox1, BulletsToolStripMenuItem and PictureToolStripMenuItem. The helpers in the TextEditor namespace now go through GetEditorTextBox, which returns DirectCast(owner, RichTextEditor).Editor. The new DocumentView class describes itself as the text box of RichTextEditor, "its Editor field". So the field is now Editor, and the old identifiers in this file no longer resolve. The menu items need to match their current names as well, which are ToggleBulletToolStripMenuItem and InsertPictureToolStripMenuItem. I still need to check the designer partial to confirm it declares exactly these three fields.

I could keep a RichTextBox1 property that forwards to Editor. That would leave two names for one control, and callers would drift between them. I could also route every access here through GetEditorTextBox(Me), the way the font-sync code in the other partial does. But this file sits inside the class and touches the field many times in a row, as in the collapse-and-restore sequence. A cast on every line would add noise and change nothing. A straight rename keeps each method's logic exactly as it is.

The rename has to leave behaviour alone. The SuspendLayout/ResumeLayout pair must still wrap the collapse and restore, so that every path that suspends also resumes. The original SelectionLength must still be written back, so the user's selection survives a colour lookup. Color.Empty must stay the signal for a mixed selection. The indent rounding stays as it is, so "12.5" gives 12 and "13.5" gives 14, and empty or non-numeric text still leaves the indent unchanged. BulletsToolStripButton, InsertPictureToolStripButton and ToolStripTextBox1 keep their names. Only the menu items' names change, and Visible and Enabled are still set together with the button, so a feature cannot stay reachable from the menu after it is turned off on the toolbar.

Beyond the designer declarations, I should search the rest of the project for any leftover RichTextBox1, BulletsToolStripMenuItem or PictureToolStripMenuItem, including event-handler Handles clauses. Editor is probably declared as DocumentView. That should be harmless, because DocumentView inherits RichTextBox and adds nothing, and every helper casts to RichTextBox or TextBoxBase. The tests reach ed.Editor, ed.BoldToolStripButton and similar members directly. They probably live in a separate test project, so those fields must be visible to it. That needs a look.

A test should host the editor on a shown form, set Text and select a range through Editor. It should then click Bold and check both that the selection font is bold and that the button is checked. After that it should click Center and check SelectionAlignment, then type a size into the font-size combo and check the resulting SelectionFont.Size. Further checks worth adding: Text and RtfText round-trip through Editor. Toggling InsertPicturesEnabled hides and disables both the button and InsertPictureToolStripMenuItem. On a selection with two colours, ResolveColor returns the colour at the start and leaves SelectionLength as it was.